The test classes in the shop suites carry numbered names like ShopTests3, ShopTests4 and ShopTests5. These names say nothing about what each class covers. The lobby-reward tests, the purchase tests and the scout-tab tests should be renamed to match their contents, so that other tests that call their shared helpers read clearly.

The class called ShopTests3 holds the lobby's jobs: card packs, mail, missions, attendance, the roulette and the new-user missions. It also holds the shared Lobby fixture and the TapFor helper that many other tests use. ShopTests5 is about buying packs and levelling up, and it owns BuyPack. ShopTests4 covers the scout, gold and bat tabs. Calls such as ShopTests3.TapFor in this test's shop-item step tell a reader nothing. Renaming them to LobbyRewardTests, ShopPurchaseTests and ShopScoutTabTests makes each dependency say what it means.

This is a rename only, so behaviour has to stay the same. Every qualified use has to follow, along with every static using directive: the TapFor calls here, the Lobby constructions, and the BuyPack calls. I will search the whole project for the old names, because any leftover reference breaks the build. No new test is needed. The existing suite should compile and pass unchanged.